In this purchase header wrapper, the base-currency totals TOT_BAS_FB, TOT_TVA_FB and TOT_TTC_FB are typed as whole numbers. Every other amount on the header, including the _DV totals and NET_FB, is a double. So a total such as 12.50 cannot be read or written with its cents. These three totals should carry fractional amounts like the other header figures. Reading the same row through the sales header wrapper should then give the same value.

The three properties TOT_BAS_FB, TOT_TVA_FB and TOT_TTC_FB are declared int. Their getters cast DataRow[...] to int, and the comment next to them admits this. It says these fields need an Int32 column and that a figure like 12.50 must be turned into an int before it is stored. The matching _DV totals and NET_FB are double, so these three are the odd ones out. Against a Double column, the unboxing cast to int fails at read time rather than quietly truncating. And assigning an int through the setter drops the cents before they ever reach the row. The fix I want is to make all three double, both in the property type and in the getter cast, and to delete the comment that defends the int form. Rounding or converting inside the getter would only hide the mismatch and keep losing the fraction.

The comment on TOT_TVA_1 contrasts it with "the int TOT_TVA_FB", so it has to drop the type remark and keep only the note that the values are unrelated. Callers that treated these properties as int will probably now need a cast or a change of type, and that still needs checking across the project. The test should build a row with Double columns holding 10.5, 2.21 and 12.71. It should assert that PIEDS_A returns those values exactly, and that its TOT_BAS_FB equals what PIEDS_V reads from the same row.